One test, FriendRowsDeleteAddBackAndGo, checks deleting and re-adding a friend and then going to that friend's server. When it fails, nobody can tell which of the two behaviours broke. The two checks should be separate tests, so each failure points to one behaviour.

FriendRowsDeleteAddBackAndGo sets up the room and finds the FriendListItem rows. It deletes and re-adds rows[1], then asserts that the first ad button is active and that Friends() returns ("toto04/kiki03", "Toto/Kiki"). It then calls OnGoButton on rows[0] in the same method and asserts that MapSelectIndex0 is 2 and that the loaded level is "Field2". The go check therefore runs on state the delete/add steps left behind. It is also skipped whenever an earlier assertion fails.

I'll end the delete/add test after the Friends() assertion and rename it FriendRowsDeleteAndAddBack. The go check moves into its own test, GoChangesToTheFriendsServer. That test calls Room() fresh and presses go on the first row found by FindObjectsOfType, without touching delete or add. It keeps the same assertion on MapSelectIndex0 and Application.loadedLevelName. One thing needs a look: the new test assumes the row order and data from Room() alone give (2, "Field2"), without the delete and add steps before it.